When a character's stats are calculated without artifact stats, the stage monster stats that the caller passes in are ignored, so the total stats and battle power come out as if no monster stats applied. Stats and battle power should reflect the monster stats whenever the caller supplies them.

Right now calcStatsWithNoArtifactStat takes an optional mobStat parameter of type Info_Stat.StageMonsterStat_Values, defaulting to null, but it never uses it. It hard-codes null in that slot when it calls Info_Stat.MyCharTotalStat_BattlePower.CalcCharTatalStatAndBattlePower. So any caller that supplies stage monster stats gets the same _totalCharStat and _iBattlePower as a caller that passes nothing. The parameter is clearly meant to flow through to the calculator, and the hard-coded null is the bug.

The fix is to forward mobStat as the argument. When the default is used, null is still what reaches the calculator, so callers that leave it out behave exactly as before. Only callers that pass a value see a change. I should check how CalcCharTatalStatAndBattlePower treats a non-null monster stat, and which callers of calcStatsWithNoArtifactStat pass one. A test should confirm two things: passing a non-null mobStat changes the resulting total stat or battle power, and omitting it leaves the results the same as today.